The bonus-chest test stops right after the chest's 100 coins reach the profile. It never checks that the reward is announced, or that the chest's progress is stored once the announcement ends. That part of the chest flow can break unnoticed, so the test should cover it.

Today the test steps until `NumberCurrentChest` reaches 1. It then asserts that coins rose by 100 and that `IsRewardAvailable` is false, and stops the run. By then the game shows a reward announcement through `UIRewardApplyManager`. The location probably writes the new chest's saved progress only when that announcement finishes, so a test that stops early tells us nothing about that step. I'll reuse the shared `Announcement` path and the `Announced` helper in ChallengeCollectionTests rather than hard-coding the object path again. The daily bonus test uses them the same way.

The test should first wait for the announcement to appear and check that its "Add" label reads "+100". Next it waits for the announcement to disappear. Last, it asserts that `SavedChestProgress[0]` equals `GetProgressByChest(0)`. Waiting with `StepUntil` and generous timeouts avoids depending on animation length. Passing `run.Screen()` as the failure message helps diagnose a hang.